The body-subtype enum has accumulated many differently named members for what is meant to be the same "solid body" category, and each caller picks its own. Code that filters entity nodes by subtype should recognise solid bodies through one agreed name, so the checks stay consistent and readable.

In this file, two loops cast each key to EntityItemNode and compare GetEsDataSubtype() against ESDATASUBTYPE.BODY_IMPORTED. The first loop also accepts BODY_SYMBOL. The second loop accepts only the imported-body subtype and then calls GetTransformedBodyTag. The project is moving every solid-body check onto a single canonical member, Solids. Other call sites are switching to it from names like PS_BODY, ES_SOLID and ESDATASUBTYPE_BODY. BODY_IMPORTED is one more alias of that kind, so I replace it at both sites rather than adding Solids next to it. Keeping both would leave the duplication in place.

BODY_SYMBOL has no counterpart in the new grouping, so the first condition keeps it as it is, and symbol nodes are still picked up there. The second site stays solids-only. Further files still need the same rename before the old members can be dropped, and I still need to check whether anything else refers to BODY_IMPORTED. A test should check that a solid body node enters both branches and reaches GetTransformedBodyTag. It should also check that a symbol node is accepted only at the first site.